The admission test passes the single-letter status and tax-method codes to the stored procedure as strings. Those parameters should go in as single characters instead, so the test supplies values of the same type as one-character code columns and checks the schema the way real callers would use it.

The test builds an `add` command and fills its parameters with AddWithValue. Most values already carry their natural .NET type, such as the booleans for @JobRequired and @TaxApply, the doubles for @Royalty and @RecurringAmount, and the int cast for @FeesId. @Status and @TaxMethod break the pattern: each gets a one-letter string, "A" and "E". AddWithValue infers the parameter type from the value, so these go out typed as strings. The backing columns are probably fixed one-character codes, and a string-typed parameter does not reflect that.

The least intrusive fix is to pass char literals, 'A' and 'E', so the inferred type matches a single character. Adding explicit SqlDbType parameters would also work, but that would be out of step with the AddWithValue style used for every other parameter in this test. I still need to check how the provider maps a char value for these parameters. The values themselves stay the same, and the test should continue to show the insert succeeding with status A and tax method E.